The Android activation path compares the result of ActivateSoftware against a bare -25, which gives a reader no clue what that code means. The check should read as the named error it stands for, with behaviour unchanged, so the branch is easier to understand and maintain.

Right now, in the isAndroid branch, the result of VRLicense.LicenseService.ActivateSoftware is accepted when it is 0 or -25, and then GetSoftware is called. The comment just repeats the number. The literal is hard to audit and could drift from whatever list of service error codes the project keeps. The error-text mapping in QuavoVex is moving away from raw numbers too, for example 81150 becoming ERROR_WINDOW_CAPTION. So I want this comparison to use a named code from QuavoVex.WSErrors, ActivationLimitReached, and I will reword the comment to match.

This must not change behaviour. The main risk is the constant's value. I still need to check that WSErrors defines ActivationLimitReached and that it equals -25 and not some near value. The non-Android path and the later resultCode != 0 handling stay as they are. A small test should assert that the constant equals -25, and that the Android branch reaches GetSoftware for both 0 and that code and for no other result.